The structured-report preview in the patient/study panel opens with its sign link turned on. Nothing in the panel can actually sign a structured report, so users get a signing option that does nothing. The preview should show the sign link off by default.

Right now ReloadSRIpreview takes an optional enableSignLink parameter that defaults to true. Any caller that leaves it out gets a preview with an active sign link. The panel has no routine that signs a structured report, though, so the link leads nowhere. The method builds the pane once and creates a new preview of the loaded report. It returns early when srExch is null. With bReload false it keeps the existing preview, so the sign-link state there depends on how that preview was first created.

I'll flip the default to false and note in the summary why the link stays off. I'm changing the default rather than removing the parameter so that a future caller able to sign can still opt in. Callers that currently pass true explicitly probably need a look and should be changed to drop the argument. A test should pin down that a fresh preview built through the default path has its sign link disabled.